When the CRC06 or CRC07 control unit is selected, only its speed and voltage range values become active. Its maximum control voltage stays at whatever the previously selected unit had. The voltage computed right afterwards can therefore be scaled against another unit's limit. It can be wrong depending on what was selected before. Selecting CRC06 or CRC07 should make that unit's complete value set active, the way the other units already behave, so the computed voltage is correct.

For CRC06 and CRC07, the selection branches copy just four fields from the BaeValues entry into BaeValuesActive: DrehzahlMin, DrehzahlMax, SpannungMin and SpannungMax. The comments say the other units assign the whole entry, and these two do not. kSteuerspannungMax therefore keeps the previous active set's value, and the comment notes that the voltage computed below reads it. The result depends on selection order, which is the bug. I assign the whole entry, BaeValuesActive = BaeValues[(int)BAE.BAEArray.CRC06] (and CRC07), matching the other units. I prefer that to adding a fifth field copy, because it also covers any other fields the following code might read. I keep the four per-field copies after it. They become redundant, but they do no harm and keep the diff small.

If BaeValuesActive is a class rather than a struct, the assignment aliases the array entry. Later edits to the active set would then change the stored entry, so I should check how the other units use it. The two outdated comments get rewritten to describe the new behaviour. A test should select a unit with a different kSteuerspannungMax, then CRC06 (and separately CRC07), and check that the active kSteuerspannungMax and the computed voltage match CRC06's or CRC07's own values.